The temperature conversion delegates in the misc decision table store each result in a throwaway local and then return that local on the next line. This adds noise to simple one-formula conversions and makes them harder to scan. Tidy these conversions so each one reads as a single expression, with every conversion returning exactly the same values as today.

The "C"→"F", "F"→"C", "F"→"K" and "K"→"F" entries in sm_miscDecisionTable each compute a formula into a local named temp and then return temp. The "C"→"K" and "K"→"C" entries already return the expression directly, so the style is inconsistent. The local does nothing. It has no name that explains anything and no extra step between the assignment and the return. I will fold each formula into its return statement. The arithmetic, operand order and double literals stay exactly as they are, so rounding cannot change. I will keep the multi-line delegate bodies so the existing worked-example comments stay beside their formulas. I will not touch the 273.0 Kelvin offset. The nearby comment notes that choice deliberately, and changing it would be a behaviour change, not a cleanup. A matching cleanup elsewhere drops a redundant intermediate before assigning refLongSectionFrame to valueFrame. It needs only the same care to keep the nullable typing.

Nothing else has to change, because callers only see the delegate's return value. A test should pin the values the comments already state: 100 C gives 212 F, 212 F gives 373 K, and 373 K gives 212 F. It should also check the F→C and K→C round trips, so that any slip in the rewritten expressions shows up.